The inventory test fixture and its test summaries need tidying. The setup names the inventory mediator with a single letter, `m`, and then assigns a long run of fields through it, which makes the fixture hard to scan. The summary comments on the four inventory tests begin with "Job 1:" through "Job 4:". These labels look like leftover planning notes, and they mean nothing to someone reading the tests. The goal is clear local names and plain summaries that describe what each test checks. Test behaviour must stay exactly the same. This matches a readability cleanup going on across the other test files.

Right now the inventory setup creates the "Inventory" object and gives it an EntityComponent with Id 50. It adds an InventoryMediator and holds it in a local called `m`. Through `m` it sets joeId, christineId, itemsPerColumn, columnWidth, the chained itemStartY/itemSlotWidth/itemHeight assignment of 10f, itemStartX, and itemSlotHeight. A one-letter name is easy to miss in a block that long, and the chained assignment especially is hard to read when `m` appears three times on one line. I'm renaming the local to `mediator`. It's a purely local rename, so the values assigned stay identical, and the folder and mover setup that comes right after doesn't touch the local at all.

The doc comments on the opening, TestItems, tab/menu and locking tests are prefixed with "Job 1:" to "Job 4:". That numbering is unclear to a reader and is not tied to anything in the test runner. I'll drop the prefixes and capitalise the sentence that remains, so each summary opens with what the test actually checks. The test method names and the [UnitTest()] attributes stay as they are.

I considered a bigger restructure, such as an object initializer or a helper to build the mediator. That would stretch beyond a readability pass, and with Unity components created through AddComponent an initializer isn't available anyway. Sibling test files are getting the same kind of treatment, with single-letter locals renamed and split declarations folded together, so keeping this one minimal fits. I'll check that no other code in this file still refers to `m`, because a stray reference would fail to compile. No new test is needed. The existing inventory tests should pass unchanged, and that is the check that the rename and comment edits changed no behaviour.